The spacetime wave code refers to its object type, the wormhole type and the human god by identifiers that nothing else in the project agrees on. Other classes have moved to shared names for the same things, so the wave no longer fits with them. The wave should use the same names so it builds consistently and its type checks match what other classes assign.

Right now the wave sets its type to TYPE_SPACETIME_WAVE. It tests Obj.Type against TYPE_WORMHOLE in InCheckRadius and compares ownerGod with a bare GOD_HUMAN in the strength calculation. Elsewhere the same concepts are spelled differently. Ship uses OBJECT_TYPE values, Wormhole uses RelativityObjectType, and Planet uses PlayerIndices. That mismatch is why the wave's checks probably cannot line up with other classes. The fix is to use the shared RelativityObject constants, ObjectType_Wave and ObjectType_Wormhole, and God.GOD_HUMAN. Ship, Wormhole, Planet and the galaxy map are being moved to these same names, so adding yet another local alias or enum would only add a fifth spelling.

Wormhole now assigns ObjectType_Wormhole, so the dist < 400 wormhole check here has to compare against that same constant. Ship's avoidance tests ObjectType_Wave, so the wave's own type must be that value too. The research-based strength boost should still apply only to the human god. A test should check that a fresh wave reports ObjectType_Wave and that a wormhole within 400 units triggers the wormhole branch.